A valve pressure DEFINE that references an equilibrium reactor's pressure does not convert correctly today. The reactor's first product stream cannot be looked up the way the code tries, so the define never gets wired to the valve. The conversion should read the reactor's pressure from its first product (the vapour) into a spreadsheet and export the calculated value to the valve's product pressure.

When a define's first reference is a reactor, the conversion code picks the product stream with `GetProcessStream((string)react.AttachedProducts[0])`. The same pattern appears in the reactor PRES/TEMP branches and in the CSTR branches. Indexing the attached-products collection and casting the result to string probably does not yield the stream name. Either the cast fails or the lookup misses, so a reactor-sourced define never reaches the spreadsheet. I'll read the names through `AttachedProducts.Names`, cast that to `string[]`, and take element 0. I'll do this in every branch that uses the old pattern, not just the one my test hits. Otherwise the TEMP and CSTR paths keep the same fault. Element 0 is the first product, which for an equilibrium reactor should be the vapour stream.

I'll extend the existing valve-to-valve test rather than add a new one, and rename it to cover both sources. After the valve case, which becomes a set operation with no spreadsheet, I'll build an equilibrium reactor EQR-1 with vapour EV and liquid EL. I'll then add a PRES define on V1 that reads the reactor pressure minus 15. The test should check three things. Cell A1 imports EV's Pressure. Cell A2 exports V1's ProductPressure. A2's text is "=A1-15".